The name-board tests find a character's board, or check that it is missing, by looking for any UILabel with that character's text in the screen dump. A board can also carry other labels, so the same text may turn up elsewhere, and the tests can pick the wrong board or pass or fail for the wrong reason. Tests that tear down name boards can also leave them in the scene for later tests. The tests should match only the name label itself, and each test should leave the scene clean when it ends.

The Board helper takes the first place where `UILabel "<name>"` appears in the screen dump. From there it looks back for the nearest `CharacterNameBB(Clone)` line and cuts up to the next one. The culling test does the same kind of bare match when it checks that Corin and Ember are no longer shown. That works only while the name label is the one UILabel holding that text. The other changes to the board probably add or fill a second label that can hold a character's name, such as a target or owner line. If so, IndexOf can land inside another character's board, and DoesNotContain can fail even though the name board was culled as it should be. I am tying both lookups to the label's parent node: the match becomes `m_labelName` followed by the indented `UILabel "<name>"` line, so it hits only the name label. The checks for Extra0, Extra5 and Sea Slime stay as bare matches for now. They are positive checks, so an extra hit does no harm.

The other problem is cleanup. Two tests call `dom.destroyNameBB()` and then end, and the second one restores the saved DRAWOBJECT_MANAGER instance right after that call. The destroy is probably deferred to the next frame in the engine, as Unity-style Destroy is. In that case the boards are still in the scene when the next test takes its screen dump, and Board could find a leftover. Running `EngineScene.Frames(1)` right after destroyNameBB lets the destroy finish. In the second test it also runs before the saved manager is put back, so the frame still ticks with the test's own manager.

The tests should pin down three things. Board must return the board whose name label matches, even when that text shows up in another board's label. The culling assertions must look only at name labels. Once a test ends, no CharacterNameBB should remain.